When the handheld reports an error while someone is editing a custom chart, the error is not shown to the user, so failures go unnoticed. The handheld editor should surface these errors through the application's usual error display, and its tests should allow for this.

Right now the test fixture builds CustomChartEditorHandlheldPresenter from just the model and the view. During setup it records only a subscription to model.UpdateDensities and keeps an event raiser so tests can fire it. The presenter needs to react when the model signals a handheld error and pass it to the user through the shared GenericGUI.IErrorShower, rather than handling display itself or through the view. That means the presenter takes the shower as a third constructor argument, and the fixture has to supply a mock of it.

Rhino mocks are strict, so the presenter's subscription to model.HandheldError in its constructor would fail every existing test unless I record it in SetupImpl, with arguments ignored, just as for UpdateDensities. I don't keep a raiser for HandheldError yet. A follow-up test should probably take one and check that firing it calls the shower with the error. The StoreConstructor lambda has to pass the shower as well.